The app is gaining guest registration, login and reservations. Tests must check redirect responses themselves (their status and Location header) instead of the test client silently following them. All site tests should get their HTTP client the same way, home page tests included.

HomeTests calls site.CreateClient() straight from the WebApplicationFactory. The default client follows redirects on its own. That is fine for the home pages, but the new account and reservation tests must see a Redirect status and read the Location header, for example to check that a signed-out request to /Reservations is sent to /Account/Login. So I am putting a Client() helper on SiteFactory that turns AllowAutoRedirect off. All tests will use it, so every test in the "site" collection gets the same client behaviour.

Switching HomeTests to site.Client() should not change what these tests check. They hit pages they expect to return OK or NotFound directly. If any of those URLs ever redirected, the test would now fail where before the redirect was hidden, which I want. The existing assertions on status codes and content stay as they are.